When the numbering procedure returns no row, generating the next output file name from the database does not stop with an error: it just carries on in its loop without a number. The user should get a clear message and no file written.

In the method that builds the next file name from the database, an inner loop walks the rows of the numbering procedure and breaks once it has what it needs. After that inner loop stands a bare `continue`, so an empty result only sends the outer loop round again. Depending on that loop's condition, this probably retries without end or moves on with no number, and nothing tells the user. I replace the `continue` with an error message and a `break`. The message text comes from `CALLAZA_Lang.CALLAZA_m_GetErrMsgBusiness` under the key `CALLAZA_m_GetNextFileNameDB_02` and is shown through `MessageBox`, the same way as the other errors in this class. That key still needs an entry in the language resources.

The caller still needs a look, to confirm it treats an empty or unset file name as "stop" and writes no file. A test should pin down two cases. With an empty procedure result, the user sees exactly one message, the method returns, and no file is created. With a row present, the number is taken as before. Separately, this file imports both `System.Data` and `SAPbouiCOM`, and both define `DataTable`. I add an alias so that `DataTable` means `System.Data.DataTable` and the name is not ambiguous.